Two public names are misspelled: the static config field `Config.appconfg` and the helper `Common.FormatFreqRamge`. They are hard to find by search and read like typos to anyone working in the code. They should be spelled `appConfig` and `FormatFreqRange`, with no change in behaviour anywhere.

`Config` exposes its settings through a static field named `appconfg`. `LoadAppConfig` assigns it from the deserialized config.json and `SaveAppConfig` serializes it back. `Common.FormatFreqRamge` turns a two-element range into text such as "136 - 174 MHz". The main form uses both names for the port label and the title. The port dialog, the about box, the model combo, the serial setup and the clone header also use them, and so do the tests. I am renaming the members rather than adding correctly spelled aliases beside them. Aliases would leave two names for the same thing, and the old one would keep showing up.

Because these are plain renames, every caller has to change at the same time or the build breaks. That includes the test project, which sets and asserts `Config.appconfg.port`. The JSON format does not change: the field holds an `AppConfig`, and its own property names stay the same. The existing tests should pass unchanged apart from the renamed identifiers. A project-wide search should come back with no hits for either old spelling.